The task manager host exposes LoadEntities as its own HTTP endpoint, although loading a task's entities is only one step inside configuring a task. Any caller can trigger it on its own, and the method fetches the task itself when nothing has been loaded yet. It should be reachable only through the configure flow of ProcessTaskRequest. That flow must still write the entity names (for example Phone,IBAN) back into the stored task XML after an Update has dropped them, even when configuration later fails on the user's project list. Tests should check the behaviour through that path.

Today the host's EDiscoveryTasks route table maps "/TaskManager/LoadEntities" straight to Tasks(c).LoadEntities(taskId). Inside that method, if _propDic is null, it calls GetTask for the current user and builds the dictionary from taskProps itself. It then reads EntityNameList, treating a missing key the same as an empty value. The lazy fetch exists only so the method can stand alone as an endpoint. The backend test calls the route directly: it expects ">0</anyType>" for a known task and "Could not find task" for an unknown one.

Entity loading is not meant to be a public operation. It belongs to configuring a task, where the surrounding code already has the task's properties. I am dropping the route from the host table rather than guarding it. Once the endpoint is gone, the fallback GetTask in LoadEntities is dead weight, so I am removing it too, and the method will trust _propDic as its caller sets it. That is the risky part. If any remaining caller reaches LoadEntities before _propDic is filled, it now fails on a null dictionary instead of quietly fetching the task. I still need to check every call site, probably just the configure path in ProcessTaskRequest, and confirm that _propDic is populated beforehand.

The test has to move with the endpoint. Both direct LoadEntities assertions go, including the unknown-task one, because that message came from the endpoint path. In their place I drive a Configure request through "/TaskManager/ProcessTaskRequest" as Admin, with a Reviewers prop. In the test setup that request fails with "Failed to get projectlist". The point is that entities are loaded before that failure.

So the test should pin down two things. The Configure call errors with the project-list message. Afterwards, WebDbStore's ediscoveryTask XML for the task again holds EntityNameList with Phone,IBAN, even though the earlier Update dropped those names. That proves entity loading runs inside the configure flow and persists before the later step fails. The remaining assertions, such as GetTaskOwnerId and GetTaskFederatedSearch, stay as they are.